Looking up a cell by sheet number, column and row crashes when the sheet number is unknown or the row lies beyond the sheet's content. Reading a range of cells crashes the same way when the range reaches past the last row the sheet holds. These lookups should treat missing sheets and rows as empty instead of throwing, so report generation over sparse or short sheets keeps working.

Right now getCellContent takes the result of GetSheet and reads contents.Count on it straight away. The existing comment admits that an unknown sheet number returns null and then throws. It then indexes contents[row - 1] without comparing the row to the sheet's row count, and the comment points out that _getCellNumberValue does make that check. So asking for a row past the end of a sheet throws an index error instead of missing cleanly. The range-reading loop below it has the same gap: it walks row from vfromRow to vtoRow and indexes contents[row] directly. Any range whose end goes past the populated rows breaks, even though the column count is already guarded.

I want to keep the existing structure and add guards to the conditions that are already there, not restructure the methods. In getCellContent I test for a null sheet before touching contents, and I put the row-count comparison ahead of the coluums access so short-circuiting protects the indexer. That brings it in line with _getCellNumberValue, and I update the comment to say so. In the range loop I put row < contents.Count first in the existing condition. Out-of-range rows are then skipped, the same way columns beyond coluums.Count already are. Tests should cover an unknown sheet number, a row just past the last content row, and a range extending beyond the sheet. Each should return without throwing, and in-range cells should still come back unchanged.